The card area names have changed. Hero weapons now sit in `HeroGearWeapon`, armor in `HeroGearArmor`, and trinkets in `Trinkets`. This action still checks the old `HeroWeapon`, `HeroArmor` and `HeroTrinkets` names, so it no longer matches the renamed `CardArea` enum. It needs to accept cards in the renamed weapon, armor and trinket areas again.

Right now the action looks up the card by `cardID`. It returns `ActionResultFinished.Simple` when the card is null or when its `cardArea.Area` is not one of the hero weapon, armor or trinket areas. The `Base.Card.CardArea` names have been renamed to `HeroGearWeapon`, `HeroGearArmor` and `Trinkets`, and a sibling action with the same guard is being updated in the same way. I'll keep the logic as it is and only swap in the new enum members, so the set of areas it accepts stays the same. I won't rethink which areas belong here.

The comment says the card is assumed to have a card area. The sibling action also checks `hasID` and `hasCardArea`, which this one does not. I'm not adding those checks now, but it may be worth a look later. Other references to the old area names probably still need updating too. A test should check two things: a card in each of the three renamed areas goes past the early return, and a card in any other area finishes without effect.